When two people log in on the same device, the wallet name is shared. If a second user creates a wallet called something else, the first user's wallet list and wallet details show the second user's name instead of their own. Each user's wallet name should belong to that user alone, just as their wallet data already does.

Right now PCH saves the wallet name under the single preference key "wallet_name". Creating a wallet writes that key and deleting one clears it. The wallet details activity and the wallet manager adapter read the same key. The wallet data itself is already stored per user under getUserPhone(context) + "wallet". So the name is the only piece that leaks between accounts: whoever creates a wallet last overwrites it for everyone. The fix that fits the existing code is to prefix the name key with getUserPhone the same way. That has to happen at all four places, the save, the delete and both readers. If one is missed, the write and the read will disagree. Names stored under the old bare key will probably stop showing, and that deserves a look.

The test for wallet creation should pin this down. After the first user names the wallet "我的钱包", a second registered user logs in on the same data dir and creates "另一个". Then the first user logs back in, opens the wallet list under bnve page 3, and taps the first entry. The wallet_name TextView must still read "我的钱包".